In the measurement-data format editor, CSV formats that have no table definition yet cause trouble. Selecting such a format, or switching away from it, can throw a null reference. Picking a target table for it does not stick either. The edits made to one format are sometimes never saved when another entry is picked in the format combo box, and the details shown can be stale. After a column is added, the grid selection can be attempted at an invalid row. The editor should let users move freely between formats, including brand-new ones, without crashes or lost edits.

Right now `ShowFormatDetails` calls `csv.Tabelle.MessdatenSpalte.Sort()` before it checks `csv.Tabelle`. The later `if` already guards against null, so the sort is the only unguarded access there. `UebernehmeDaten` sorts `(currentFormat.Item as TypMessdatenCSV).Tabelle.MessdatenSpalte` without any check, so a format with no table crashes both. I guard the sort in `ShowFormatDetails` with the same null test. In the save path I return early after writing `DatumZeitGetrennt` and `IgnoreFirstRow`. With no table there are no columns whose units need collecting, but those scalar settings should still be kept.

The selection-changed handler compares `currentFormat.Item` against `selectedItem as TypMessdatenCSV`. But `selectedItem` is a `TypMessdatenFormatbeschreibung`, so that cast is probably always null. That makes the comparison meaningless. I compare the description objects themselves instead. The order is also wrong: it shows details before saving them. Since `currentFormat` still points at the old format at that moment, the old format's stored values get redisplayed over the user's unsaved edits, and then those values are what gets saved. I save first and then refresh. Whether `ShowFormatDetails` should really run before `currentFormat` is reassigned still needs a look. I leave that ordering as it is for now.

When a target table is chosen for a format with no table, the code builds a fresh `TypMessdatenCSVTabelle` but never attaches it. The new target name therefore disappears. I assign it to the current CSV item so it persists, and the later save path then finds a table.

After a column is added, `newRowIndex` can be negative, presumably when the new column is not found. The existing check only tests the upper bound, so I also require `newRowIndex >= 0` before selecting the cell.

Tests should cover several cases. Switching to and from a table-less CSV format must not throw. Edits made before switching must survive. Choosing a target table on a new format must keep the table. The add-column path must tolerate a missing index.